Printing to a network printer fails at the stage where each sheet is sent: the app cannot reopen the chosen printer by its short name. The print-server and print-queue objects that are opened while printing and in printer preferences are also never released. Every sheet should reach the printer the user chose, local or shared, without leaving print-system handles open.

At the moment, when a sheet is sent, the app takes originalDialog.PrintQueue?.Name and passes it to new PrintQueue(new PrintServer(), printerName). Name is only the short queue name. For a shared printer on another server, a local PrintServer cannot resolve that short name. FullName carries the server-qualified path, so I switch to it. The throw when PrintQueue is missing stays as it is. The setup path in the print method, and the same pattern in PrinterPreferences.Show, also create a PrintServer and PrintQueue and never dispose them. Both types hold unmanaged handles, so I bind them with using. The optional saved queue becomes a nullable using variable that is assigned to the dialog only when a name is stored.

The catch is that the disposed queue may still be referenced by the dialog. It is freed when the method ends, so I need to check whether that dialog, or its PrintQueue, is read after the method returns. The per-sheet queue already sits inside a try, and the release of that queue still needs a look. A test should print to a network queue with the printer chosen and confirm that every sheet is sent. It should also check that a locally installed printer still works, and that the case with no saved printer name still opens the dialog normally.